Saving the customer group list is not atomic. If saving fails partway, for example when SaveChanges throws, customers of deleted groups have already lost their group even though the group still exists. The unlinking and the group changes should succeed or fail together.

Right now the save method loads all Kundengruppen, then handles each stored group that no longer appears in the submitted list. For each one it clears KundengruppeId on the matching Kunden through ExecuteUpdateAsync and marks the group for removal. ExecuteUpdateAsync goes to the database immediately and sits outside the change tracker. So if the later SaveChangesAsync fails, for instance on a constraint violation, a cancellation or a connection drop, the customers stay unlinked while the groups and every other edit are rolled back. I could try to fold the unlinking into tracked entities, but loading every affected Kunde only to null one column is wasteful.

Instead I'll open a transaction with BeginTransactionAsync on the same context, after the load and before the first bulk update, and call CommitAsync after SaveChangesAsync. If anything throws, disposing the transaction without a commit should roll back the bulk updates as well. SaveChangesAsync should join the ambient transaction rather than start its own. I'll update the comment to say the links only commit together with the rest. A test should force SaveChangesAsync to fail after a group has been removed and check that its customers still keep their KundengruppeId.